When an item runs out while the item view is open, the rows and coin counters keep showing the old state until something else is bought or equipped. The view should refresh as soon as an item expires, so players see the true status.

Right now ItemView subscribes onStatusChange only to LeagueSession.instance.onItemAdd in Start. onStatusChange broadcasts refreshStatus to the rows and calls onCoinChange, so purchases and equips update the view. An expiring item fires onItemExpire, but nothing in the view listens to it, so the rows stay stale. The fix is to hook onStatusChange onto onItemExpire as well. The handler already does everything an expiry needs, so a separate handler is not worth it. I also update the comment above it to mention items running out.

The cleanup block that runs when LeagueSession.hasInstance is true must drop the new subscription next to onItemAdd. Otherwise a destroyed view stays subscribed and gets called again later. A test should let an item expire while the view is open and check that the rows and counters update. It should then close the view, let another item expire, and check that no handler on the dead view fires.